The automatic database update can currently only work from an explicit list of company database ids. We also need to find, for a given application, every company database that can be updated automatically, along with its current version. Databases whose version cannot be read should be skipped so the updater doesn't try to touch them.

Right now the only entry point is GetDatabasesToAutomaticallyUpdateByIds, which returns null when it gets a null or empty id list. Nothing resolves the databases from an application id. I'll add a sibling method that takes the application id. It selects CompanyDatabases whose CompanyApplication.ApplicationId matches and projects them into CompanyDatabase with the id, database name, instance name, credentials and company id. Decoding the password and reading the version both have to happen in memory after the query: Decode and GetDatabaseVersion cannot run inside the LINQ-to-entities query.

For each row I decode the password, then call GetDatabaseVersion. If the version comes back null or whitespace, I drop that database from the result, because it is probably unreachable or not yet versioned. I iterate over a ToList copy so that removing entries does not break enumeration. A test should check three things: an application with no databases gives an empty list, not null; a database whose version read fails is excluded; and the returned entries carry the decoded password and the fetched version. The callers that use this still need a look.